Two Config tween helpers misbehave. The GameObject overload of _Move lands in the wrong spot whenever the moved object's parent isn't at the origin. _Rotation_Z_Angle doesn't rotate at all. Moves should reach the target's world position, and rotations should match the target's Z angle.

The GameObject overload of `_Move` passes `pos.transform.position`, which is a world-space value, to `iTween.MoveTo` with `islocal` set to true. iTween therefore treats it as a local position, so the result is only correct when the moved object's parent sits at the origin. The name-based overloads don't behave this way. Dropping `islocal` lets the world position be used as world, matching the other overloads, so I prefer it over converting the point into parent space myself.

`_Rotation_Z_Angle` calls `MoveTo` with a "rotation" key and feeds it `rotation.z`, a quaternion component rather than an angle. It should call `iTween.RotateTo` with the "z" key set to `eulerAngles.z`, which is in degrees. RotateTo with only z probably keeps the current x and y; I'll confirm that against the iTween docs.

Callers that passed a parent-at-origin object should see no change. A test should move a child of an offset parent and check that it ends at the target's world position. It should also check that a rotation ends at the target's euler Z.